On phones whose locale writes decimals with a comma, such as German, the blade fall times in several game modes come out wrong. The speed bounds are read from text like "0.55", and under that locale the read goes astray. Separately, the super star speed ranges never take effect, because a later step always overwrites them with the normal tier range. Fall times should stay within each tier's intended range under any locale, and super star mode should use its own ranges. Tests should cover both.

In each mode's speed routine, bladeSpeed is picked per tier, and super star mode sets its own value. The routine then always ends by reading bladeSpeed again from strings such as Constants.BAKBSpeedMin/Max or WBSpeedMin/Max. It parses them with the culture-sensitive float.Parse. Under de-DE, "0.55" probably does not parse as 0.55. With the comma as decimal separator the dot is likely taken as a group separator, which gives 55 and a huge fall time. That final draw is also why the super star range is lost. The fix is to parse with CultureInfo.InvariantCulture and to skip the final draw when isSuperStarMode is set. I prefer that to storing the constants as floats, because the strings are shared and other code may depend on them.

For tests, this file covers BeaKiller and Wreckless. Under de-DE, the first fall should land in the first tier's range. After isSuperStarMode is set by reflection, two more falls should land in the super star range, and the culture is restored in a finally block. The test helper also builds a "drag x -3" command by joining a float into a string. Under a comma locale that would write "1,2", so the x value must be formatted with the invariant culture too. Otherwise the test itself breaks, not the game.